When the ResX or ResY setting holds text that is not a number, the resolution switcher ends up with a width or height of 0 instead of a usable size. Unparsable values should fall back to 1280x720, as out-of-range values already do, so the window stays usable.

Right now each axis is checked with configX != "" && int.TryParse(...) && (out of range). When the text fails to parse, TryParse returns false and leaves x or y at 0. The whole condition is then false, so the fallback never runs and the 0 reaches the rest of the setup. The current comment even says this happens. The range check only covers numbers that parse: widths below 960 or above the desktop width, and heights below 540 or above the desktop height.

The smallest fix is to make a failed parse one more reason to fall back: !TryParse || below the minimum || above the desktop size. Because || stops at the first true test, the range checks never run on a failed parse. A valid value that is in range still keeps the parsed number. I keep the empty-string guard the same, so an empty setting still skips both the parse and the fallback. The comment needs updating. A test should feed text like "abc" for each axis and expect 1280 or 720. It should also check that out-of-range numbers still fall back and in-range ones pass through.